The default account contractor configured by "default_contractor_id" is never flagged in the related-companies list. The setting holds a local contractor id, but the companies returned here don't carry that id. The configured default contractor should be marked reliably so users see the correct default.

Right now the code reads default_contractor_id, converts it with Convert.ToInt32, and looks for a company whose Id equals it. The existing comment says the projection that builds the companies never sets Id, so the lookup only works if RelatedCompanyDto.Id's default happens to equal the configured value. In practice IsDefaultAccountContractor is probably never set. The setting refers to the local contractor record, so the way to link the two is the external reference. I'll find the entry in relatedCompanies whose id matches defconId, take its ExternalReference, and match companies on that.

I could populate Id in the projection instead, but Id there probably means something else than the local contractor id, so matching by ExternalReference is clearer. Some edge cases need care. If no related company has that id, the null-conditional gives null, and any company whose ExternalReference is null would then match wrongly. I should check whether that can happen. It would also be better to resolve the reference once, outside the lambda, rather than inside the predicate. Tests should cover that the configured contractor gets flagged, and that an unknown id flags nothing.